The skill setup code still checks a unit's owner against the old ally value of `Defines.UnitOwnerType`. The rest of the project now uses a single unit-owner enum, so this check needs to use it too. Until it does, the skill gating and the round-start-buff path cannot build or behave consistently.

Right now the skill-control setup compares `controller.unitOwnerType` with `Defines.UnitOwnerType.ALLY` in two places. The first is the early return that leaves non-ally, non-tower units with empty lists, so their skill lookups miss and their cooldown getters return 0. The second is the `SkillMainType.RoundStartBuff` case, which records `m_nFirstSkillIdx` only for ally units. Other code, such as the unit manager's TombStone cleanup and `check_AllMonDie`, and the PvP HP panel refresh, is moving to `UNIT_OWNER.GameUnit`. So `unitOwnerType` is probably no longer of the old enum type here either.

I'll point both checks at `UNIT_OWNER.GameUnit` rather than casting or keeping an alias to the old enum. One owner enum across the codebase avoids silent mismatches later. The tower-unit bypass through `isTowerUnit` stays as it is.

A test should pin down three things:
- A GameUnit gets skill controls.
- A unit with any other owner that isn't a tower reports zero cooldowns.
- `RoundStartBuff` sets the first-skill index only for a GameUnit.